The composer's player preview always opens on the presentation's default space, not on the space selected in the composer. Closing the preview also fails to release its window, so the provider and the referenced presentation stay alive. The preview should start on the selected space and clean up fully when disposed.

Today this class takes a reference on the presentation with AddReference and hands it to both m_PreviewServiceProvider and m_refPlayerPreviewWindow, and that is all it does. Nothing tells the player which space to show, so the preview starts wherever the presentation starts, even though the provider already exposes a StartSpaceName. Setup then ends. When I set the presentation, I want to take the IIFWRuntimeService from the provider's ServicesLocator, cast it to IPlayerRuntimeStatusService, and set CurrentSpaceNameInDesignMode to StartSpaceName. The presentation follows the design-mode space, so this is the least intrusive hook. When StartSpaceName is null or empty I skip it, so the default behaviour stays.

The cast assumes the registered runtime service implements IPlayerRuntimeStatusService. I still need to confirm that for the preview locator. For teardown, the class has no Dispose override, so the window is never released. I override Dispose to dispose m_refPlayerPreviewWindow, which disposes the provider and lets the presentation go, and then call base.Dispose. The provider also needs to register, and later remove, IPlayerNavigationService and IIFWExportInterfaceService, because the player resolves them without a guard. A test should check that the opening space matches StartSpaceName, that an empty name leaves the default, and that disposing releases the window.